The Cancel button on this laser receiver settings form still has the designer's default name, buttonX1. Next to descriptive names like btnRestoreInitialValues and the diYPVpi inputs, it gives no hint of what the button does, so anyone reading the form code or wiring up handlers has to look up which control it is. Please give the Cancel button a meaningful name that matches the form's naming convention. Its text, position, size, tab order and cancel dialog result must stay exactly as they are, so users see no change in the dialog.

The form declares a DevComponents ButtonX field called buttonX1. InitializeComponent creates it and adds it to panelEx1's controls. It then sets it up as a flat, style-manager-controlled push button labelled "Cancel" at (559, 53), size 113 by 23, with TabIndex 13 and DialogResult set to Cancel. No Click handler is attached in this file. Closing the dialog relies entirely on the DialogResult. The only problem is the generic name. Every other button and input here follows a prefix-plus-purpose pattern: btn for buttons, di for DoubleInputs. buttonX1 breaks that pattern.

I'll rename it btnCancel. That fits the existing btnRestoreInitialValues and reads naturally in the form's code-behind. The rename has to cover the field declaration, the constructor call, the Controls.Add on panelEx1, the section comment, every property assignment, and the Name string. If Name kept "buttonX1", the designer and any code that looks the control up by name would disagree with the field. I'm doing it by hand, consistently across the designer file, instead of adding a second field or just adding a comment. A comment would leave the confusing identifier in place, and two fields for one control would be worse.

Every property value stays identical, so the runtime look and behaviour should not change. The dialog should still return Cancel when the button is pressed. It's still worth checking whether the form's CancelButton property elsewhere points at buttonX1. The form-level properties of InitializeComponent, which I haven't gone through here, might hold that reference. Any such reference has to move to btnCancel, or the build breaks. The same goes for the partial class code-behind: it probably doesn't touch buttonX1, since no handler is attached, but I'll search the project for the old name before I'm done.

The resx resources could also carry entries keyed by the old name if the form were localized. Nothing in this file points to localization, but a quick search for "buttonX1" across the project covers that too, along with any reflection or Controls["buttonX1"] lookups.

For verification, the main check is that the project compiles with no remaining references to buttonX1. Beyond that, a simple UI or unit test can open the form, find the control named "btnCancel" inside panelEx1, and assert three things: its Text is "Cancel", its DialogResult is Cancel, and clicking it closes the form with DialogResult.Cancel. That pins down both the new name and the unchanged behaviour.